The item-box tests hard-code how many rows the item list should have, so they break whenever the test users' saved items change. We need a draft-ticket test against a second user, and the item-expiry test should still wait for the right list after an item is removed.

Right now the expired-item test in ItemRuleTests waits for scene.m_listCreator.ListCount to equal 5. OpenItemBox waits for 6, one more than that, so the 5 assumes the box starts with six stacks and loses exactly one. OpenItemBox is getting a user parameter so a draft-ticket test can open the box as user 2. That user probably has a different number of stacks, so any fixed count is fragile. Instead of counting rows by hand, I'll tie the wait to GameStateManager.Instance.UserItemStacks.Value.Count, the state the list is built from.

In the expiry test the match alone isn't enough. Before the expired item 7 is dropped, the list and the state already agree, so the wait could end too early. I'll also require that no stack with item_id 7 is left. After the wait, the test should still assert that the in-memory stacks lack item 7, that the saved count for item 7 is 1, and that friendly_match_cnt is 0.